Tidy up the diagnostic dump in AssessmentScene.Show. The menu summary line sits inside a stray pair of braces that does nothing and makes the method harder to read. In the same cleanup, the assessment test that reads the exported CSV splits every line again in each assertion; it should parse the rows once. The printed output and the test's checks must stay exactly the same.

In Show, the Console.WriteLine that prints the menu state is wrapped in a bare block. The block declares nothing, so the extra scope does nothing except add an indentation level and suggest that something was once guarded there. I'll remove the braces and keep the statement as it is: same string concatenation, same OnOff calls, same FindIndex on TrialNumberToggle. The foreach over LeftPanel.ConditionPanels that follows stays untouched. It's tempting to also rewrite the long concatenation as an interpolated string, but any output-comparing test could break on a single changed character, so I'm leaving the text alone.

The matching test change splits each data line (after the two header lines) into a rows list once, then runs the count and fallen checks against r[2] and r[1]. The old check on lines[100] becomes rows[98], which is the same line because rows skips two. I need to keep that index shift exactly right. The test should still confirm 10 * 90 - 1 samples for conditions 1, 3, 4, 5 and 6, between 85 and 90 distinct fallen timestamps for condition 2, and 20 columns on that row.